Cloning an edge-type AnalysisMeshEdgeSettingsDef gives a copy whose vertex set is left unassigned. The copy also does not carry over the suppressed and vertex flags. Clones should fully match the source, so code working on copied settings sees the same vertices and state.

The copy constructor of AnalysisMeshEdgeSettingsDef branches on other.IsVertex. For edge settings it copies only the edge set, so the clone's vertices field stays unassigned, and its own comment says so. It copies bodyDiagonal and the defaults, property-modified and edge dictionaries, but not isSuppressed or isVertex. So an edge-settings clone probably reports the wrong IsVertex value if that property reads isVertex, loses suppression, and can hit a null vertex set. I could rework the branch into one unconditional copy of both sets. The smallest fix is to copy vertices in the edge branch as well and leave the vertex branch alone.

I then copy isSuppressed and isVertex next to bodyDiagonal, and update the comment to say both sets are copied for either kind. One thing still needs a look: whether other.vertices can be null for edge settings, since building a Set from null could throw. A test should clone a suppressed edge setting and check that IsVertex, suppression and both sets match the source. It should also check that the clone's sets are new instances rather than shared ones.